The player controller has built up small pieces of clutter that make it harder to read and trigger compiler and IDE warnings. There is a stray double semicolon where the animator is fetched. There are hand-built axis vectors where Unity's named constants would read more clearly. A local variable called "dir" actually holds a position. A nested enum is qualified with its own class name inside that class. A redundant cast sits on Instantiate. In loseDerCollectible, a direction is computed and never used. The cleanup should make the file read cleanly without changing any gameplay behaviour.

The controller works, but several spots are noisy. The animator assignment ends in ";;", which adds an empty statement. The facing code builds new Vector3(0, 0, 1) and new Vector3(-1, 0, 0) by hand to measure the angle and pick its sign. In the hit-effect block, a local named "dir" holds the midpoint between the two players and is then used as the effect's spawn position. That name suggests a direction, which is misleading right next to a real "direction" variable. In the timer-expiry path, throwCollectibleInternal is called with PlayerController.CollectibleType.Der even though we are already inside PlayerController. The Normal collectible case casts Instantiate's result to GameObject, which should already be redundant given the prefab's type, though I want to confirm collectiblePrefab is typed as GameObject.

The biggest item is loseDerCollectible. It computes a "direction" from desiredDirection, falling back to a random normalized vector built from Random.value, and then ignores it: throwCollectibleInternal is always called with Vector3.zero. I can either delete the dead computation or start passing the direction through. Passing it through would change how a lost collectible gets thrown, which is a behaviour change I don't want in a cleanup. So I'll delete the computation and keep the optional desiredDirection parameter, so every call site still compiles. Removing it also removes three Random.value calls. That could shift random sequences elsewhere, but nothing should depend on that.

Everything else is a straight equivalent. Vector3.forward is (0,0,1) and Vector3.left is (-1,0,0), so the angle and its sign flip stay identical. Renaming the midpoint to hitPosition only touches its two uses inside that block. Dropping the class qualifier on CollectibleType resolves to the same nested enum, and loseDerCollectible already uses the short form.

No logic changes, so a test only needs to confirm that behaviour is unchanged. Facing should give the same yaw for targets on either side of the player. A hit should spawn the effect at the midpoint. Losing the Der collectible, with or without a direction argument, should still consume it and clear the holdCrum animator flag. Callers of loseDerCollectible may deserve a later look, since the argument they pass currently has no effect.